Each test class that needs a multiplayer room sets it up its own way. It sets the game mode, joins Photon, adds peers and hand-builds EventData to fake incoming events. This setup is copied across the HUD, seat and sync tests. I want one shared way to do it, so new network tests stay short and consistent.

Today the HUD passenger test sets GameManager.instance.gameMode = 1, calls PhotonNetwork.JoinRoom, adds a player, and wraps a seat-change payload in an EventData for PhotonNetwork.Deliver. SeatTests has its own LoadMultiplayerLevel and Seat helpers. SyncTests has JoinAs and a private Receive. JoinAs also hard-codes the other actor as 2 or 1, so a third player needs an extra AddPlayer call. I'll move both jobs into the PluginTest base: a join helper that takes the local actor, the master flag and any number of other actors, and a Receive(code, data) helper.

This file then drops its Photon and ExitGames usings. It becomes a one-line join plus a Receive of EventSeatChange with the car id, seat 0 and actor 2. SyncTests and SeatTests switch to the same helpers, and every caller states its peers explicitly. The assertions on the title and controls labels stay as they are and should still pass.